On Linux under Mono, clicking to email a team does nothing: the prepared mailto message never opens in the mail client. The same thing happens when a saved JPEG image is supposed to open in the default viewer. Both should open on Linux just as they do on Windows.

Right now the email handler builds MailtoLink, adds the greeting, and passes the whole link to Process.Start as if it were a file name. That depends on shell execution, which Windows provides and Mono on Unix does not. On Linux the call therefore opens nothing. The image-save path has the same problem, because it calls Process.Start on FileDialog.FileName. When Environment.OSVersion.Platform is PlatformID.Unix, I'll start xdg-open and give it the link as its argument, wrapped in double quotes so it arrives as a single argument. Every other platform keeps calling Process.Start as it does now. The image opener needs the same fix. I'm keeping the check this narrow, rather than rewriting to ProcessStartInfo, so Windows behaviour stays as it is.

There are edge cases. A link that already contains a double quote would break the quoting. I also need to check that macOS under Mono reports Unix and whether xdg-open exists there, because probably it doesn't. Everything after the launch stays the same: StatusComboBox and DayEmailed are still updated. A test should confirm the Unix branch passes exactly one quoted argument.